The 12 V power-phase load-step test crashes when a firmware assertion message for one of the load steps is missing from the captured data. Each load message can be null, and the individual load checks already cope with that. The control-error validation between consecutive load messages, however, reads the message index of both neighbours and throws a null reference exception. That aborts the whole test case and loses every result after that point. A missing load message should skip only the control-error check for the window it bounds, and the rest of the test should still run and report.

In the 12 V power phase, the test fetches a chain of firmware assertion messages, msg1 through msg10, through ObjComm.objhelper.GetloadMessage, one per resistance load step. The per-load checks that follow, such as the block after msg6, already test the message for null before using it. Between each pair of neighbouring messages, the code calls ValidateControlErrormsg on the packets that GetControlErrorMsgsFromphase returns for PowerPhase12V. It bounds that window with msgN.iMsgInd and msgN+1.iMsgInd, and each call passes the fixed arguments 12, 0, 5. None of these nine calls checks its bounds first.

So whenever GetloadMessage returns null for any step, which probably happens whenever the expected assertion is absent from QiPktData.FWassersionMsgs, the next dereference of iMsgInd throws. A single missing message also poisons two windows, the one ending at it and the one starting at it. The crash wipes out every later load check, the voltage-check region, and the near-end step that adds the control-error results to the report.

The fix I want is the smallest one that matches how the load checks already treat null. Each ValidateControlErrormsg call will run only when both of its bounding messages are non-null. I considered falling back to a default index, such as 0 or the end of the phase, when one bound is missing. That would quietly validate a wrong window of control-error packets and could produce misleading passes or failures, so skipping is more honest. I also considered wrapping the whole sequence in a try/catch, but that still gives up everything after the first missing message. A helper that takes two nullable messages would remove the repeated pattern. I keep the inline guard instead, so the existing call shape and the fixed 12, 0, 5 arguments stay exactly as they are, and nine near-identical call sites stay easy to compare.

There is an edge case around the result objects, qiestResultobjMsg1 through qiestResultobjMsg9. When I skip validation, the matching result object is left in whatever state it was created in. I still need to look at how those objects are built and how they are added to the report near the end. If a skipped window appears as a default pass, a missing load message could go unnoticed in the report. The load check for the missing message presumably already records the failure, but that is worth confirming. Whatever ValidateControlErrormsg does with an empty or reversed range when both messages exist does not change here.

Nothing else in this path should need to change for the crash itself. The ctrlerrorMsgwith0value logic after the msg8/msg9 window, and the voltage-check region, should be read to see whether they dereference these messages without a guard. I am not touching them in this step.

A test should feed a phase where one message in the middle of the chain, say msg5, is missing. It should then assert three things: the test case completes without throwing, the windows msg4–msg5 and msg5–msg6 are not validated, and the other windows are validated as before. A second case with every message present should produce the same results as the current code.